When a purchase is confirmed without enough cash, the confirm action opens the "BuyCash" pop-up, but that pop-up disappears straight away because the confirm pop-up hides itself afterwards. Players never see the prompt to buy more cash. It should stay on screen.

Today yesButtonClicked dispatches on typeOfPopUp to the matching confirm method, such as sellCarConfirm or unlockPaint8Confirm, and then always calls hidePopUp. A confirm method that finds the player short of cash reuses the same pop-up and switches typeOfPopUp to "BuyCash". The unconditional hidePopUp that follows closes that new pop-up and clears its type. I could special-case "BuyCash", but a more general rule is simpler: remember typeOfPopUp before dispatching, and hide only if it still has that value afterwards. A changed type means a confirm opened another pop-up. That covers any future follow-up pop-up too.

Edge case: if a confirm reopens the same type, it still gets hidden, as it does now. I also need to fix the doc comment on yesButtonClicked. A test should confirm with insufficient cash and check that "BuyCash" stays visible, and confirm with enough cash and check that the pop-up closes.